When I drag an edge or corner handle of the crop rectangle outward, it stops at the image border. I want to be able to pull those handles past the image edges so that cropping can also enlarge the canvas, for example to add padding around a screenshot. Moving the whole crop rectangle should still keep it inside the image, since moving it somewhere empty has no purpose.

Right now CropTool sends every handle drag through SelectionGeometry.ApplyHandleDrag, passing _docWidth and _docHeight. It does this both in the pointer-move path and when the drag finishes. That clamps the pending rectangle to the document, so an edge or corner can never leave the image bounds. The clamp makes sense for a Move drag but is what stops canvas growth for resize handles. I'll branch on _activeHandle: if it is SelectionHandle.Move, keep the existing bounded call. Otherwise call a new SelectionGeometry.ApplyCanvasResizeHandleDrag that takes the initial rect, handle and deltas but no document size. I'm not adding an "allow outside" flag to ApplyHandleDrag because the region selector shares that routine and should stay bounded. SelectionHandle now lives in the Model namespace, so CropTool needs that using. Both call sites must change together; otherwise the preview and the committed rect would disagree.

Edge cases: dragging past the opposite edge still needs to normalize or enforce a minimum size, which the new helper must handle. Negative origins have to survive so the apply-crop step can pad rather than clip, and that step probably still needs a look. Tests should check that a corner dragged beyond the document yields a rect that extends outside, and that a Move drag stays clamped.